Tests leak state into each other. When a test leaves a child window open in the main window, the next test starts with that window still there. The program's settings are also not reloaded from the freshly built database. Each test's reset should give a clean start: a fresh database, settings read from it, no leftover windows, cleared messages, and the message box watcher running.

Right now Reset deletes and rebuilds Database/RMIS.db from RMIS.sql and clears Messages. It then sets Answer to Yes, and only at the very end starts the watcher timer that closes message boxes. It never touches Forms.RMISMain.MdiChildren, so windows from an earlier test stay open and can affect the next one. It also never calls RMISProject.common.getConfig(), so whatever settings were read before stay in memory even though the database under them has been replaced.

I want to close every MDI child at the start of Reset. Closing a form can trigger a "save changes?" prompt. So the watcher has to be running before that happens, and I set Answer to No first so any such prompt declines to save. Each Close goes in its own Try so that one failing form does not stop the rest or abort the reset. After the database is rebuilt I call getConfig() so settings come from the new file. Answer goes back to Yes afterwards, as before. A test should check that a window left open is gone after Reset, without a save, and that settings match the freshly loaded database.